The rule for masking serial and MAC changes in the Atlas change list is written out twice: once for the on-screen Changes list and once for the exported HTML report. The page and the export must always mask the same changes the same way. Keep the two from drifting apart.

Right now the view model fills Changes with a rule built inline. If ShowSerials is on, or the field name contains neither "Serial" nor "MAC" (ordinal match), the row shows c.Summary. Otherwise it shows "Item · Field changed". AtlasReport repeats the same condition under its unmask flag, and a comment there says it mirrors the page. So the two copies agree only because someone keeps them in sync. If one gets tightened, say to mask another field kind, the other could quietly leak or over-mask.

I'll move the rule onto AtlasChange as Shown(bool unmask), right beside Summary, and have both callers use it. I'm not adding a helper in the view model, because the report can't reach it. The record is the one type both callers already share. Behaviour should stay the same. A test should pin masked versus unmasked text for a field containing "Serial", one containing "MAC", and an ordinary field. It should also show that lowercase "serial" is not masked, because the match is ordinal.